Migrating a local database to the cloud through the Cloud tab breaks in two ways. A table whose name contains a space, such as "sold items", is not copied, because its name is used in the select and the bulk write without brackets. Worse, when the cloud table refuses the rows, for instance on a primary-key clash, the error is only printed to the console. The migration then carries on as though the copy succeeded, and the status line may still report tables copied. I want such tables to migrate, and a refused write to be reported as a failure.

The table migration code builds its SELECT by bracketing each column name but appending the table name bare after FROM. It also sets the SqlBulkCopy DestinationTableName to the bare name. A name with a space therefore produces invalid SQL on the read side and a bad destination on the write side. The catch around WriteToServer prints the exception message and swallows it, so the caller never learns the write failed. The source connection is still closed normally afterwards. My guess is that the form's status line then reports the table as copied.

The fix is to bracket the table name in both places, the same way the column names already are. The catch should still print the message, since that is the existing behaviour, and then rethrow. That makes a write failure reach the caller the way a read failure already does. A name that contains a closing bracket would still break this simple bracketing. I am leaving that aside here, and it probably deserves a later look. I also still need to check how the form's MigrateBtn_Click turns an exception into its status text. The tests only rely on that text not containing "copied".

The tests drive MasterDataMigrateForm directly. They set ConnectionStrings to the local database, keyed by the lowercased name, and CloudConnectionStrings to a ResourceGroupEntry pointing at the cloud database. Then they invoke MigrateBtn_Click and read StatusLB. The first test creates "sold items" with one row. It expects the status "<local>: 1 tables copied to clouduser." and the row's Name in the cloud. The second test pre-creates the cloud items table with a primary key and an existing row numbered 1. It asserts that the status does not say "copied" and that the cloud table still holds exactly one row.